Several player tests spell out the same steps to get from launch to the title screen. Each one waits, presses Space through the splash screens, waits again and presses Space again. The options test keeps its own copy in a local array and uses its length to skip the start of the village route. If the splash timings change, every copy has to be found and edited by hand, and a missed one makes a test fail in a confusing way. The title route should be defined once and shared by all the tests that start from the title.

Today the options test builds a local array `toTitle` holding the splash-screen waits and key presses. It sends that array at the start of both sessions: the first session chooses the options, and the restarted session checks they were kept. It also calls `BackToTitleTests.ToTheVillage().Skip(toTitle.Length)` to continue from the title into a new game. That skip only works if the local array matches the first commands of `ToTheVillage` exactly. Right now that match holds only because two literal lists happen to agree. NewGameTests, TitleMenusTests and `ToTheVillage` itself each type the same five commands again.

I am putting the route in one place, a static array on `BackToTitleTests` next to `ToTheVillage`. `ToTheVillage` then builds its list from that array, so its prefix and the title route cannot drift apart. That also makes the `Skip` in the options test correct by construction.

I prefer a readonly array over a method returning a fresh list. Callers only read it, and `Length` is convenient for the skip. `Append("screen")` and `Concat` both produce new sequences, so none of the callers changes the shared array. The one risk with a shared static array is a caller writing into it. No caller here does, and I am keeping it internal to limit who can. TitleMenusTests needs a `System.Linq` import for `Concat`.

In the options test itself, the change is a swap of the local for the shared array in the three places it is used. I am also breaking the long command line into two lines, with the command order unchanged. The tests keep the same assertions: the language reads "Gioca", the pause key is bound to M, the music level shows 6 and persists after a restart, and the log contains no exception. I do not need a new test, because any drift in the shared route would show up as every title-based test failing together. The other helpers changing alongside, such as the popup-closing `ClosePopup`, belong to ContinueTests and are not this file's concern.